Unsubscribing a handler from ValueChanged that was never subscribed still decrements the internal subscriber count. That can detach the container's ValueChanged listener while real subscribers remain, so they stop getting notifications. An unknown or repeated removal should do nothing.

Right now ValueChanged's add accessor increments valueChangedSubscribers and hooks dataContainer.ValueChanged when the count reaches 1. The remove accessor decrements it and unhooks when it reaches 0. Removal never checks whether the handler was actually added, and the comment even states that such a removal still decrements. So a stray remove, or removing the same handler twice, can drive the count to zero early and drop the container subscription for everyone else. It can also push the count negative, and then a later add no longer hits 1 and never re-hooks.

I want to track the handlers myself in a private event field, subscribedHandlers, kept alongside base.ValueChanged. On remove, I snapshot the delegate, subtract the handler, and compare references. If nothing changed, the handler wasn't there and I return before touching the counter. Delegate subtraction returns the same instance when the handler isn't found, so the reference check is reliable. Delegate subtraction removes only the last occurrence, so a handler added twice still needs two removes, matching the two increments. The snapshot-and-subtract step isn't atomic, though, so concurrent removal probably needs a look.

Tests should pin down three things. Removing a handler that was never added keeps other subscribers notified. A double remove doesn't unhook the container. Re-adding after a full removal re-subscribes.